The resource-formatting helpers in the Utilities code each declare a temporary string, set it to an empty string, overwrite it with the formatted result, and then return it. This is redundant noise in four nearly identical overloads. The helpers should return the formatted resource directly, and their behaviour should not change.

Each overload taking one to four format arguments looks up a resource string and runs it through AdjustNewLine. It then declares newResource as "", assigns it the result of String.Format with the arguments, and returns it. The empty initial value is never read, so the variable adds nothing. It is a dead store followed by a pass-through. Returning String.Format(resource, …) directly says the same thing in one line.

I keep this purely local and leave the surrounding try/catch as it is. The catch still sees any FormatException or null-related exception from String.Format, because the call stays inside the same try block. Behaviour is the same whether the format string has too few placeholders or the arguments are null. I'm not merging the four overloads into a params version. That would change call-site binding and is out of scope. Existing tests, if any, should still show the same formatted output, and the catch path should still run when a resource has a malformed placeholder.